The test harness that runs a real application server in a temporary folder has two gaps. First, it can only start the server as plain `mono AppServer.exe -r`. A cluster test needs two instances inside a private network namespace so their multicast stays isolated, and that means wrapping the command. Second, the copied run folder may now include a shipped admin web application, and its config fixes a port. When two servers run side by side, or the machine already uses that port, they collide. Each test server should get its own admin web port, and tests should be able to start it under a wrapper command.

Right now `Start` saves `Config` to `ConfigFile` and runs `mono AppServer.exe -r` in `Folder`. It hooks both output streams into `Output` under a lock, waits for `AdminPort`, and then polls until the proxy reports at least as many applications as there are `app.config` files under `applications`. The command is hard-coded inside `Start`. The waiting is tied to a server that listens on `AdminPort` in the host's network, where `WaitForPort` can see it.

A server run through `ip netns exec` listens inside the namespace, so the host-side port wait would not see it. The cluster test therefore needs to launch and not wait, then check the nodes with its own client inside the namespace. I'll move the save, run and output capture into a public `Launch(fileName, arguments)` and have `Start` call it with the old mono command before it does the same waiting as today. That keeps `Start` unchanged for existing callers. The alternative is a flag or prefix parameter on `Start`, but that would muddle the waiting logic, which makes no sense under a namespace.

For the admin site, the constructor copies `RunDir` into the fresh folder. If `applications/admin/app.config` exists, I'll rewrite `port="8080"` to a free port chosen per instance, `AdminWebPort`. This is a plain text replace. It only takes effect if the shipped config spells the attribute exactly that way, and that is worth checking against the real file. If the file is absent, nothing happens, so older run folders still work. Because each `ServerProcess` picks its own port, two instances in one test no longer fight over 8080.

The admin site's presence also breaks the deployment test's assumption that `applications` holds only the deployed app. That test should record the shipped folders and the loaded count after start, then assert that failed deployments leave both unchanged. The new cluster test should pin down that two namespaced instances see each other with a load between 0 and 100, and that a stopped instance drops out of the node list.